On Mono, the print preview for this report does not show the cells' text properly: it is misplaced or clipped, so a cell such as 意向 can look empty even though the printed page is right. Printing was fixed by laying the page out in points. The preview now needs to show the same text at the same cell positions as the printout, so users can trust what they see before they print. A test should check what the preview actually draws, not only the document's text. It should confirm that text really appears at the start of the 意向 cell.

In mDoc_PrintPage the graphics are always switched to GraphicsUnit.Point. A translate of 720/25.4 moves the origin by the 10 mm margin, and a scale of 7.2/25.4 turns the cells' 0.1 mm units into points. That layout works around Mono's printer graphics, which place and clip text in points whatever the page unit is. The preview goes through the same handler, but its page is a bitmap whose pixels are 1/100 inch. There, forcing points is probably what breaks the text placement and clipping. In the default unit, Mono handles the preview's text correctly.

I don't want to go back to millimetres everywhere, because that is exactly what failed on paper. Instead I'll branch on mDoc.PrintController.IsPreview. For preview I keep the default unit and use 100 units per inch. For printing I keep points and use 72 per inch. One factor n then drives both transforms: n·10/25.4 for the margin and n/254 for the cell scale. The printed path stays numerically what it is today.

The test has to look at pixels. In the dialog handler, before the existing StandardPrintController print, I'll print once through a PreviewPrintController and copy its first page image into a new Bitmap held in a field. I copy it because the original image may be gone once the dialog closes. Then I find the cell whose Text1 is "自宅に帰りたい" in m印刷処理.PrintDataListOfList(0). I map its 0.1 mm coordinates plus the 100-unit margin to pixels with (100 + v)/2.54. I sample a 200-pixel-wide strip that starts 3 pixels inside the cell's left edge, over the cell's height inset by 3 pixels. Frame lines must not count as text. So I skip rows where 150 or more of the sampled pixels are dark, and columns that are dark in all but at most two rows. Requiring more than 20 remaining dark pixels should show that the glyphs are really drawn there.